The tests for the gate, the second area and replaying a played level keep their own copy of the plumbing that loads a game session in isolation and feeds it commands. The shared start tests already do the same job, and this file already borrows their swap finder. Two copies of the session loader can drift apart, so a fix to one would silently miss the other. These tests should use the shared way of starting a session and running commands. They should keep only what is their own: writing the saved state they begin from. Their assertions and behaviour must not change.

Today this file's `start(state)` makes a temporary data folder and writes the given JSON to `gs/LocalState.json` inside it. It then builds a collectible `AssemblyLoadContext` subclass, `SessionContext`. That context loads `Host`, `Game`, `Stubs` and `LitJson` afresh from `AppContext.BaseDirectory` when the dll exists there, and leaves every other assembly to the default context. Through reflection on the freshly loaded `Stubs`, it sets `UnityEngine.Application.persistentDataPath` to the data folder. It then creates `Host.Session` with `TextWriter.Null`, calls `Start()` and returns the session as `dynamic`. A private `run` helper simply calls `Execute` for each command in turn.

None of this is specific to these tests. The file already calls `StartTests.findSwap`, so it leans on the start tests for shared helpers. The start tests probably hold their own `run` and a `start` that takes a data folder and does the same isolated load. Keeping a second copy means any change to how sessions are isolated, such as a new assembly in the own list, has to be made twice. The likely failure is that it only gets made once.

My plan is to delete the local `run` and `SessionContext`, and to call `StartTests.run` throughout. I keep a thin local `start(string state)` that still creates the folder and writes `LocalState.json`, then hands the folder to `StartTests.start(data)`. I could push the state writing into the shared helper too, but only these tests seed a saved state. Keeping that step here leaves the shared helper's signature as it is. A common base class is another option, but the existing pattern of static helpers on `StartTests` is simpler and already in use here. Once the loading code goes, nothing in the file uses `System.Reflection` or `System.Runtime.Loader`, so those usings go as well. The usings stay inside the namespace, because that is what lets Xunit's `Assert` win over the game's global one.

Before relying on this, I still need to check `StartTests`. `run` and `start(string)` have to be reachable from this class, so not private. `start` should take the data folder path and return the session as `dynamic`, since the calls to `Show()` here depend on that. Order matters inside the shared `start`. `persistentDataPath` has to be set on the `Stubs` loaded in the new context before `Host.Session` is created, or the game will read its state from the wrong place. If the shared version set the property on a `Stubs` from the default context instead, these tests would quietly start with an empty save. They would then fail on the map or the stars, not on the loading itself.

Isolation is the other thing to preserve. Each fact today gets its own collectible context, so the game's static state cannot leak from one test into the next. The shared `start` must still give a fresh load per call. Otherwise a test that opens the gate could change what the replay test sees, depending on run order.

No test logic changes, so the existing facts are the check. The gate test must still show "Description: Open the gate" and then the Rainforest Falls welcome with "map: levels 21-21, playable: 21". The second-area test must still reach `[PostgameMenu]` and then `[EndOfContentPopup]`. The replay test must still see "playable: 1 2, stars: 1 ***" and a move counter of 20. Running these facts together with the start tests, in varying order, should show that the seeded state is read and that nothing carries over between sessions.